When the settings file is malformed, for example corrupt or only partly written, loading it throws and the caller gets an exception where it should get settings. Loading should instead fall back to default settings and still log why. I/O failures should keep propagating.

Right now the load wraps XDocument.Load in a try with a finally that writes errorRecord. A malformed file makes XDocument.Load throw an XmlException. Because only the finally runs, the log gets written, but the exception reaches the caller. An empty or rootless document already falls back to defaults and records a reason. A malformed file should behave the same way. A partly written file is a realistic case, and it should not break startup.

I'll add a catch for System.Xml.XmlException beside the existing finally. It records "Failed reading the settings: {0}" with the message and returns a new AppSettings. I'm keeping it narrow on purpose. A catch-all would also swallow I/O failures, and those should still propagate. Since the new catch sits inside the same try, the finally still writes the log, which the other file's early-return version skips. The comment above Load needs updating to match. Tests should cover a truncated XML file: it should return defaults, and the log should contain the message. They should also check that a missing or unreadable file still throws and is still logged.